Every window test in the suite opens the main window by hand and closes it as the last step of its body. When an assertion fails partway through, that closing step never runs, so the window stays open on the window thread. Later tests can then see a stale form among the open forms, and one failure can look like many. Every test should close its window however it ends, and the tests should no longer repeat the same open-and-close lines, so that new window tests get this right without extra effort.

Right now each window test calls `Ui.Run` with a lambda that first does `MainForm form = Ui.Open()`, then does its clicks and assertions, and ends with `form.Dispose()`. This repeats across the rename tests in this file and in the exit, product-information, about and listing tests in other files. The dispose call is a plain statement at the end. It only runs if every statement before it finishes normally.

That is the cause. xUnit's `Assert` methods throw on failure, so any failed `Assert.Equal` or `Assert.True` exits the lambda before `form.Dispose()`. The form stays alive on the window thread. A later test that checks `Application.OpenForms`, such as the one asserting no `SplashForm` is open, or any test that depends on a clean window state, can then break for reasons unrelated to its own code.

I could wrap each test body in its own try/finally, or use a `using` block around the form, but either way every test would still repeat the open line and the cleanup, and the next test someone writes would likely miss it. I'd rather add one helper next to `Ui.Run` and `Ui.Open`, called `Ui.RunForm(Action<MainForm>)`. It calls `Ui.Run`, opens the form with `Ui.Open()` the same way Program does, passes it to the action, and disposes it in a `finally`. The dispose stays inside the `Ui.Run` lambda, so it still runs on the window thread like today. Each test then becomes `Ui.RunForm(form => { ... })`, with the open line and the trailing dispose removed. The `Dialogs` using blocks stay inside the action unchanged, so dialog hooks are still undone before the form is disposed.

A few tests need care. Two product-information tests set `AppSettings.ns` inside the lambda before calling `Ui.Open()`. Because the helper now opens the form before the action runs, that assignment has to move out in front of the `Ui.RunForm` call so it still happens before the window opens. It is a static field, so setting it from the test thread first is probably fine, but I should confirm `Open` or the Shown handler reads it only after that point. The cancel test starts a `person` thread and asserts on the target folder at the end. Its only change is losing the open line and the final dispose. The exit tests click exit and preferences. If one of them ends up closing or disposing the form itself, the extra `Dispose` in the `finally` should be harmless on a Windows Forms form, though I should check that path. In the exit test that sits inside an outer `try`, the helper's `finally` now runs before that outer block's own handling, which matches the old order on success.

Other test files with the same pattern need the same treatment. That includes the listing tests in the file that continues past what I've changed so far and any others that still call `Ui.Open()` directly inside `Ui.Run`. After that, `Ui.Open` is probably only used by the helper, but I'll leave it public in case something else still needs a form without automatic cleanup.

For tests, the existing assertions should all still pass unchanged, since the sequence of open, act, assert and dispose is the same on success. What matters most is failure: if an assertion throws inside the action, the form should still be disposed and the exception should still reach xUnit. The next test should then find no leftover `MainForm` or `SplashForm` in `Application.OpenForms`.